The calendar service still checks REST results against the old response-type enum, which no longer matches the response model the REST layer now returns. It should accept a result as good only when the call brings back a fresh payload, consistent with the posts and asset services.

The calendar service's filter lookup and by-id lookup both await iCalendarRest and then compare apiResult.Type to Rest.Models.Enums.SdkRestResponseType.Success. The REST layer's response model now carries a Type of SdkResponseType from the Rest.Models.Enum namespace, described as New, Cached or Error, so the old comparison no longer lines up. The posts and asset services already switch to comparing against SdkResponseType.New, and I'm bringing the calendar service in line with them rather than adding a mapping between the old and new enums.

Choosing New over Cached matters. A Cached result means nothing changed since a given ETag, and it probably has no usable Data. Neither calendar call here seems to send an ETag, though that still needs a look. The null-Data check in the filter path stays as it is. A test should confirm that calendar filter and by-id calls return data on a New response, as the posts test does.